When adding a term (issue) in the admin pages, entering a day the chosen month doesn't have, such as 30 February or 31 April, makes the date conversion throw and the page fails. It should instead refuse with a clear alert naming the month and day, and return to the add form without saving anything.

Right now the add handler defaults a zero day or month to 1 and then builds a "year-month-day" string for Convert.ToDateTime. The comment there already admits that an impossible day such as Feb 30 throws. Nothing checks the day against the month first, so the user gets an unhandled exception instead of a message. I would rather check up front with DateTime.DaysInMonth(year, month) than catch the conversion exception. The explicit comparison gives me the month and day for a readable alert in the page's existing style (alert, then redirect to Termadd.aspx, then Response.End). It also keeps the parse itself unchanged.

The check has to run after the zero defaults, so month is already at least 1 when DaysInMonth sees it. Leap years come for free: 29 February passes only when the year has it. A month above 12, or a year DaysInMonth doesn't accept, would still throw, and that probably needs its own look. The edit page builds its issue date the same way and needs the same guard, redirecting back to Termedit.aspx with the id. Tests should assert the alert text for 2/30 on edit and 4/31 on add, and that no row was inserted for the add attempt.